The combat code does not build. Several call sites pass fewer arguments than the helpers they call accept, and the ability-cleanup code reads scheduled strikes by field names that the strike queue's tuple does not have. It should compile again, with strike scheduling and cleanup behaving as they do now.

Schedule takes seven parameters, the last being the bool beam, and appends a tuple to sequences only while the count is below MaxFields. Some callers probably omit the beam flag, expecting a non-beam strike, and that fails to compile. The cleanest fix is to give beam a default of false rather than editing every caller. The queued tuple and the guard on MaxFields stay as they are. The same pattern seems to apply to Burst's push, Field's damage, AimTarget's width, Impact's direct, Inflict's damage, and the missile launch helpers, so each of those gets a default too.

The sequences list uses an unnamed tuple, yet the cleanup lambdas read sequence.Hero and sequence.Ability. I'll name the tuple elements on the field type and point both RemoveAll calls at the ability element, Where. Other readers of sequences still need checking. A test should confirm that a strike scheduled without the beam argument runs as a non-beam strike, and that removing an ability clears its pending strikes.